When a player leaves a level for the menu partway through, the deaths from that unfinished run should still count toward the level's death total. Today the statistics tests never exercise that case. The per-level death count should show every death, finished run or not.

The statistics test records two finished runs on level (1, 4): one with 20 seconds, 2 deaths, parred and gameboy, and one with 15 seconds and 3 deaths. It checks that the completion count is 2, the death total is 5 and the best time is 15. Nothing covers a run that ends through Level.ExitToMenu. That path probably submits only its deaths, with no real time. I want the test to call Finish with time 0 and 1 death to stand for that exit.

The assertions then pin two things. The death total rises to 6. Completed stays at 2, Parred and Gameboy stay at 1, and Best Time stays at 15. So the zero-time submission must not count as a completion and must not replace the best time. Whether Statistics already treats a zero time this way still needs checking against its code. Running the test will show it. The other test files around this exit path get separate coverage.